Restarting a mini-game from the score screen brings the map music back. The restart hands audio back to the game's own ambient loop, but once the score screen goes away the map music starts again and plays over the restarted game. Restart should leave the map music silent. Closing the screen or taking the prize should still bring it back. The America tests also need to reach the mini-game root by the name it now has in the scene, without the "(Clone)" suffix, so they keep finding the objects they check.

Today ScoreScreen has three ways out: CloseScreen, SelectRestart and SelectPrize. Each one destroys the screen. OnDestroy then checks GM.MapMusic.isPlaying and calls StartMusic if the map music is silent. SelectRestart also sets GM.MapMusic_VOL to 0 and hands audio back to the game's ambient loop, using the level SkylineScreen stored in GameAmbient_SAVE. The trouble is that OnDestroy cannot tell the restart apart from the other two exits. On a restart the map music is often not playing, so OnDestroy starts it, and the map music ends up running under the restarted game.

The obvious fix would be to change how SelectRestart destroys the screen, or to stop the music again once the game is back. Both seem worse than making OnDestroy aware of the restart. The class comment already promises that OnDestroy is the single place that makes sure map music plays on every exit, so the exception belongs there too. I'll add a restart field, set it first thing in SelectRestart, and make OnDestroy require both that restart is false and that the music is not playing. CloseScreen and SelectPrize never touch the field, so for them nothing changes. If the map music is already playing, OnDestroy still does nothing, as it does now. I'll also update the header comment so it says OnDestroy restores the music "unless the game restarts".

Reproducing this in a test needs care. The existing restart test in AmericaTests calls w.Play(3). That probably gets the game running without playing the whole skyline intro. If the intro is skipped, the whoosh that stops the map music never plays. The music would then still be running at the restart, and the bug would not show. So the test will run w.Start().Land(3), wait 5 seconds for the intro, tap SCREEN_SKYLINE_3(Clone)/StartButton, and wait 4. After that it does the 70 taps as before. I'll leave a short comment saying the whole intro plays because its whoosh stops the map music.

The restart step used to be one Run call with "wait 0.5" and "wait 11" together. I'll split it. First it taps RestartButton and waits 0.5. Then it asserts that GM.MapMusic.isPlaying is false, which is the moment OnDestroy would have wrongly restarted the music. Then it waits 11, as before. The checks that follow stay the same: zero stars, a saved best of 3, and the "BAD..." rating.

The rest of the edits in this file are path changes. The mini-game root now appears in the scene as MG_1_x_GAME instead of MG_1_x_GAME(Clone), so every path, Get, Find, press, move and PlacePieces target here has to use the plain name. The Europe and Asia/Africa suites need the same change. Screen objects such as SCREEN_Score(Clone), SCREEN_App(Clone) and SCREEN_SKYLINE_3(Clone) keep their suffix in these tests, and those paths stay unchanged. I should still check the code that spawns the mini-game and confirm where the name is set, so these paths match it.

Beyond the music assertion, the test needs to hold the other exits fixed: Skip still lands on the calendar with SCREEN_App(Clone) active, and closing or taking the prize still leaves map music playing. The Skip exit is covered by the Skip test in AmericaTests, and taking the prize by the Europe prize flow. I'll re-run the full America suite after the renames, because a missed "(Clone)" would make Find return null and produce misleading failures.